When DBLockUnlock gets several locks and one of them does not exist, the other locks in the batch must not be released. The call should reject the whole batch with msg.dblock_datachanged, just as DBLockRefresh already does for an unknown lock_uid, so clients never end up with half-released locks.

The lock test already covers DBLockRefresh with an unknown lock_uid ('none'), which returns msg.dblock_datachanged, and a clean DBLockUnlock of one valid lock, which returns ER_OK and leaves no row for that lock in tb_sys_dblock. No test sends an unlock batch that mixes a valid lock with an unknown one. My guess is that the unlock handler deletes each del_master entry as it goes. If so, the valid row would be gone before the unknown uid is found, and the caller gets an error while the database has still changed. I still need to check how the handler loops and where the transaction boundary sits.

I want all-or-nothing behaviour. The handler should check every wheredata, or roll back, before it commits any delete. I will reuse the msg.dblock_datachanged message so clients handle refresh and unlock failures the same way. The test should send the batch with sLock first and 'none' second, then check two things: the message, and that the sLock row still exists. The existing single unlock runs after that, so it proves the lock is still usable and can be released.